When a credit memo is inserted and one with the same reference number already exists, voiding the old one on update can go wrong in two ways. First, a memo that contains group lines breaks both the void step and the read-back of line items. Second, a failed void is ignored, and the new memo is added anyway. A void that fails should stop the insert and report the void's error. Group lines should be handled without breaking the void or the read-back.

Right now the credit memo code walks ORCreditMemoLineRetList in two places and takes CreditMemoLineRet from each entry. One loop builds the QBLineItemDetail list used for the void, and the other fills AcctObj.LineItem objects during read-back. For a group line that property is null. So lineItem.TxnLineID, or CreditMemoLineRet.ItemRef in the read loop, is dereferenced on null, and the whole operation fails. In Insert, when m_bVoidOnUpdate is set, VoidTransaction's result is thrown away, so a failed void still leads to a second memo under the same RefNumber.

I'll skip null line entries in both loops. That drops group lines from the void detail list and from the read-back, and plain lines are handled as before. Expanding group contents is a larger job, and I'm not taking it on here. In Insert I'll return false when VoidTransaction fails, leaving whatever error message the void set. The invoice, sales order and sales receipt classes need the same treatment so that all the transaction types behave alike. Tests should cover a memo mixing group and plain lines, which should void and read back with only the plain lines. They should also check that a forced void failure makes Insert return false without adding anything.